The transform-positioning code in TowerOfMevius is cluttered. Every place that moves the floor scroller, the floor nodes, the tower backdrop, the floor parts or the storage scroller sets one coordinate through a chained assignment into throwaway locals (setY, setPos, setX, setPosZ and the like) that are declared, assigned and never read. The noise hides what each block does, may draw unused-variable warnings, and makes the scroll and wrap logic harder to review. Please simplify these blocks so each one plainly copies the position, changes one axis and writes it back, with behaviour unchanged.

Each positioning block in this class follows the same pattern. It reads a transform's localPosition into a Vector3, computes a target value (newY, newX, fv, fvZ, partsY), and then assigns it through a chain like `pos.y = setY = newY`. After that it writes the vector back through another chain into a local such as setPos. The locals setY, setX, setZ, setPos, setPosX, setPosY, setPosZ, setPartsY and setPartsPos are never read after being assigned. They add nothing but clutter and likely compiler warnings.

The fix is mechanical. I assign the computed value straight to the Vector3 component and assign the Vector3 straight to localPosition. There are two reasons this keeps behaviour the same. A chained assignment in C# yields the assigned value, so `pos.y = setY = newY` stores the same float into pos.y as `pos.y = newY`. And Vector3 is a value type, so the extra copy into setPos never touches the transform. In the x cases, newX is an int (-75, -45, -20, 0). It is converted implicitly to float whether or not it passes through a float local, so the stored x is identical.

One alternative the code suggests is to collapse each block into a single expression, for example building a new Vector3 from the current x and z and the new y. Another is to pull the pattern into a helper that sets one axis. I'm not doing either. A helper would add a new member and widen the change. Rewriting the expressions risks subtle differences such as reading localPosition at a different moment. The TowerBackTransform block is the one to watch. It reads localPosition again after each write, setting x, then y, then z in sequence. I keep those three reads and writes in order and only drop the dead locals. The declarations fvUp and fvFw stay as they are, since they are used.

Scoping needs care. Many of these blocks sit in sibling if/else branches or inside the per-node loops, and each branch declares its own newY, pos and setY. Removing the dead locals from every branch causes no name clash and does not change what remains in scope. In the tower-back method, the distinct names setPosX, setPosY and setPosZ existed only to avoid collisions within one scope. Once they are gone, nothing else in that method needs renaming.

The conditions and constants stay untouched. That includes the 60 * (MaxFloor - 1) and 0 scroll bounds, the -271/269 node wrap thresholds with the ±480 shift and ±8 renumbering, the -80/520 parts thresholds, and the 1409 - Ypos * ScrSelectFloorNo and -573 + Zpos * ScrSelectFloorNo formulas. The ScrMouseSpeedPos increments and decrements also stay where they are. No other file needs to change, since these locals were private to their blocks.

For verification, the class should compile cleanly without new warnings. A play-mode check, or an edit-mode test that drives these methods, should confirm the same results. Node and parts transforms should wrap at the same thresholds, the scroller should clamp back by 2 units per call when past either bound, and the selected floor's node should sit at x = -75 with its neighbours at -45 and -20. The tower backdrop should land at the computed y and z for a given ScrSelectFloorNo, with its x set from newX.